After unlocking a package slot, the countdown timer is meant to move to the next locked cell. When the unlock count lands on a page boundary (a multiple of 30, including the full 240), this step breaks. It should skip cleanly, and the countdown should still show correctly on the next page.

After an unlock, the code updates the slot text and then takes child unlockNum % 30 of View.Grid. It gives that cell's PackageItem the countdown through SetCountdownTime with PackageInfo.nextOpenTime. The comment says this index is the first locked cell on the current 30-cell page. When unlockNum is a multiple of 30, the modulo gives 0, which points at the first cell of the current page. That is wrong. That cell is already unlocked, and the real next locked cell is the first one on the following page. At 240 there is probably no locked cell left at all.

I am not trying to compute a cell on another page or to rebuild the grid here. I will simply skip the call when unlockNum % 30 is 0. The build of the next page probably places the countdown itself, but I still need to check that it does. A test should cover unlockNum values of 29, 30 and 240. It should confirm that no unlocked cell gets a countdown and that nothing throws.